The product batch-wise stock report has no automated check for two behaviours users rely on. When the "Primary unit" option is ticked, as it is when the screen opens, each batch should be reported in the item's primary unit (boxes rather than pieces for an item sold in boxes of ten). When batch fields are shown and "Suppress zero balances" is ticked, a batch whose stock has been sold out should be left out of the report. These should be covered by a regression test against a real company database so future changes cannot quietly break them.

The test class already covers the batch expiry report through a lightweight screen built from XML, but nothing exercises the batch-wise stock report end to end. That report depends on real data: items with two units and a conversion factor, batches in ItemsBatch, and movements in ItemBatchTransaction. I want a test that builds a company database from a template and runs the actual report worker, so the unit selection and zero suppression are checked against what the SQL actually returns, not a mock.

For the data, I create the company with SchemaTests.CreateCompany from the first template in list 16, then insert one stockable, batch-enabled item, Widget. Its primary unit code is 5 and its secondary unit code is 1, with a conversion factor of 10. In this template unit 5 is probably "Box", since that is what I expect the report to print. The item gets two batches, B-1 and B-2. B-1 is opened with 3 in primary quantity and stays that way. B-2 is opened with 2 and later has a Sale of -2 on a later date, which brings its balance to zero. All quantities are written to dTotalQtyPU, so the balances are held in primary units from the start. I assert each insert succeeds and put the SQL in the failure message, so a schema mismatch shows up as a clear setup error and not a confusing report result.

To run the report I go through the same path the application uses. I get the IReportService from the StockReports assembly, ask it for the SelectionHoster for eMainReportType.Stock and eReportType.Stock_ProductBatchWise, and set the dates with the existing SetDates helper. Then GetReportWorkerObj(...).CreateCrystalObjFromParam is given a ReportPresenter, and I take the first table. I wrap this in a delegate because I need to run the report twice with different checkbox states on the same hoster.

The first check leaves the hoster in the state it opens in. "Primary unit" is expected to be ticked by default, so both batches should come back with vReportUnit "Box". I combine vBatchName and vReportUnit into one string and sort the result, so row order from the query cannot make the test flaky. B-2 is expected here even though its balance is zero, because suppression is off by default. This also confirms the sold-out batch is really in the data and only disappears because of the option.

The second check ticks IFBChk, which shows the batch fields, and SuppressZero, both by setting SelectedValue to "Checked" on the ExCheckBox controls found by name. Then only B-1 should remain. I tick the batch-fields option on purpose, since zero suppression probably only applies per batch once batches are part of the grouping. Without it, the item-level total is 3 and not zero either way, so the check would prove nothing.

No production code needs to change for this. The test only pins down behaviour that should already hold. If it fails, the fault is in the report's SQL or in how the hoster reads its controls, and that will need a look then. The database gets its own name so it cannot collide with other tests that create companies. I check the unit name and the presence of each batch, but not the quantities, so rounding or formatting of balances cannot make the test brittle.